Category axes in charts do not keep their crossing settings when reading or writing OOXML files. When a crossing mode has already been set explicitly for a category axis, the date-axis or cross-axis fallback replaces it, so an explicit setting is lost. The value-axis path does not have this problem. On load, one integer argument passed to the category axis constructor comes from the category axis element, while the cross axis is the value axis. Category axes should keep their explicit crossing settings and take the right source value, as value axes do.

In the export routine for category axes, RunTestIn runs first and may set the crossing mode field on xmlAxis, kfe144fdcaf1348df8db65baadd48596d. After that, the code checks two things: whether the axis is a date axis with AutoCrossDate set, and whether VisitListInit(crossAxis) holds. If either is true, it assigns a ProcessHelper value with no further check. The existing comment even says this is not guarded the way the value-axis path is. So whatever crossing mode RunTestIn chose, for example an explicit crosses-at or max crossing, is quietly overwritten whenever the date-axis flags or the cross-axis test apply.

The fix is to make the category path match the value path. I run the fallback only when the field is still default(ProcessHelper), meaning RunTestIn left it unset. Inside that guard I keep the date-axis branch and the VisitListInit branch as they are, in the same order, so axes that had no explicit mode still get the same fallback. I considered reordering so the fallback runs before RunTestIn and RunTestIn overwrites it. But that changes the order in which the routine writes state, and the default check is the pattern the comment already points to. I also reword the comment so it no longer describes the unguarded behaviour.

One edge case: if RunTestIn ever sets the field to a value equal to default(ProcessHelper) on purpose, the guard treats it as unset and the fallback can still replace it. I should check which enum member is the default and whether RunTestIn can assign it. If it can, that member probably already means "automatic", so falling through would be harmless.

The second problem is on the read side. When the TCategoryAxis is built, the integer after the three TDateUnits.Days arguments is read from xmlCatAxis.r9716ec3bc2ac4ab7b544264d712e0ed2. One nearby argument already draws from xmlValAxis: GetMatches(cAxis2, xmlValAxis). This field is probably a crossing-related setting that the category axis record stores on behalf of the perpendicular axis, so it should come from xmlValAxis. I read the same field from the value axis element instead and leave every other argument alone. I still need to confirm that xmlValAxis is non-null at that point, which seems likely since it is already passed to GetMatches.

Tests should pin down three things. A category axis with an explicit crossing mode, marked as a date axis with AutoCrossDate, keeps that explicit mode on save. A category axis with no explicit mode still gets the date-axis or cross-axis fallback. On load, a chart whose value-axis element carries a non-default value for this field produces a TCategoryAxis holding that value, not the one from the category-axis element. A save-and-reload round trip should keep both.